In the Dalvevex test harness, resolving the report manager only kicks off its loading. If that start fails, every later call on the manager waits forever, so a broken start makes a test hang instead of fail. Tests should get a started manager, or a clear failure within a bounded time.

Right now DalvevexApp exposes ReportManager as a property that just resolves IReportManager from Services. Resolving it starts the load, as on the home page. But nothing waits for that load, and if the start fails, GetReports and the other calls never complete, so the test hangs. Some tests already work around this: Settings_are_listed_and_saved awaits GetReports by hand. The graph-manager test never touches the report manager at all, even though the graph manager probably depends on it having loaded. I'd rather not hand every test its own timeout. Instead, I'll replace the property with an async StartReportManagerAsync that resolves the manager, awaits GetReports with WaitAsync bounded at 30 seconds, and returns the manager.

A failed start then surfaces as a TimeoutException, not a stuck run. Every test that used app.ReportManager has to switch to awaiting the new method. The graph test also needs to call it before adding graphs, with a short comment on why. The existing assertions already cover the normal started path. Pinning down the timeout path itself would mean forcing a failing start, which probably needs a separate look.